On the "My address" screen, a failure while loading the voter's roll details is silent today. The error is logged to analytics, but the user sees nothing. If the voter lookup comes back empty, the screen can throw and leave half-filled fields. If the voting station has no coordinates, a meaningless location value is still produced. The screen should tell the user when the service data cannot be loaded, tolerate a missing voter record, and show no map location when there are no real coordinates.

The load method catches any exception, reports it through AnalyticsService.TrackError, and then runs its finally block. The user gets no feedback, so the page just looks empty or stale. Further down, the details step fetches voterAllDetails from _voterApiDataServices.GetVoterAllDetailAsync and takes VoterDetails from voterAllDetails?.Voter. That can be null, but the next statement dereferences VoterDetails.VotingStation right away, so an empty response becomes a NullReferenceException. LocationLatLong is always built as "lat|long" by string interpolation. With no VotingStation, it comes out as just "|". With zero coordinates, it is probably "0|0", which points a map at nothing useful.

I'll show an alert through _dialogService.DisplayAlertAsync in the catch, titled "My address" and using Resources.Landing_ServiceDataError, matching how the neighbouring view models now surface failures. When VoterDetails is null, I'll return early rather than fill every field with null-guarded defaults. A half-populated station block is worse than leaving it untouched. For LocationLatLong, I'll treat a missing Location or a latitude of 0 as "no coordinates" and set the value to null, so whatever consumes it can skip the map.

Longitude zero with a real latitude is unlikely for this data, so checking latitude alone is enough. The remaining lines still reach into .Location and .Delimitation without null checks. That is existing behaviour I won't widen here, though it needs a look. A test should pin down three things: a failing server raises the alert text, a null voter response leaves the page without crashing, and a station with no coordinates yields a null LocationLatLong.